Starting a display session repeatedly on a device misbehaves. Each start adds its event handler on top of the earlier ones, so a later session's events reach every handler passed before and are seen more than once. A session that no sink answers never settles: it does not return to the not-initialised state and keeps a device bound. Callers need each start's events to go to that start's handler only, once. A failed open should leave the device unbound and not initialised, so the caller can start again cleanly. The tests should cover both cases.

Today the start-session path subscribes the handler with `ProcessDDEvent += hdl` and never removes it. The multi-sink test shows the workaround this forces: it builds one recording handler, passes it to the first sink, and hands a no-op to every later sink, because the first handler already receives everything. On the failure side, the `DDS_EVENT_SESSION_OPEN_FAILED`, `PLAY_FAILED` and `STOP_FAILED` cases do nothing. The state stays at `CommandPending`, which the start path set, and after an open failure `_currentDevice` still points at the device.

I'll have each start replace the handler by assigning it rather than adding it. Removing old handlers on close is the other option, but it would still leak handlers when a session never closes. Assignment matches what callers expect, though it means an earlier start's handler gets no further events. For the failure events, each one should put the state back to what the command started from. A failed open goes to `NotInited` with no bound device, a failed play goes back to `SessionStarted`, and a failed stop goes back to `StreamStared`. The exception path in the start method already restores `_state`. It should also restore the earlier `_currentDevice` and clear `_closePending`, so a throw leaves nothing half-bound.

The test helper `Config` takes a `DCDevice` and reads its `ipAddress`. To aim a session at an address no sink answers, it needs to take an `IPAddress` directly, and the existing callers then pass `tv.ipAddress` or `sink.ipAddress`.

The tests should pin down two things. First, after the normal close, starting a session to an unanswered address such as 192.168.13.99 still returns `DD_Success`, because the start call itself is accepted. The next recorded event should then be `DD_Event_Invalid`, which is probably how the open failure is surfaced, and `CurrentState` should be `NotInited`. Second, the two-sink test should give every sink its own recording handler and still see each event exactly once. Under the current `+=` behaviour the first sink's handler would also record the second sink's events, so the sequence from `Next()` would break.